Several gameplay behaviours lack test coverage. On board setup, Next is now disabled until the parrot help pages have been read. The timer's 3-2-1 now starts only once its page has finished its transition, not while it is still arriving. A second tap on Completed while the chapter page is leaving must not advance twice. A surrendered King of Pirates run must not carry its fame into the next run started from the map. The flow tests should pass through the new board-setup gate and pin all four behaviours so they cannot regress.

ToTimer currently taps NextButton up to 8 times, waiting one second after each tap, until an ABTimerScreen appears. With wholeCountdown it then waits another 2.5 seconds. This assumes every tab's Next is live at once. Board setup now keeps NextButton disabled until both of its parrot help pages have been seen. So on that tab the loop would tap a dead button. Whether it still reached the timer within 8 passes would depend on how many tabs a mission has. That is fragile, so each pass should check for MissionTab_BoardSetup first and tap ParrotNext twice before NextButton. GameplayTabsTests.Next needs the same change. Keeping the two helpers alike means a later change to the gate only has to be followed in two obvious places.

The timer moves too. The 3-2-1 now starts when the page is shown, at the end of its transition, not when it is created. So one second after the last Next the screen still reads 3, not 2, and the check after the next second reads 2, not 1. The whole countdown finishes later than before. That is why the final wait in the freeze test grows from 1.5 to 2.5 seconds before asserting TimerState.counting. The wholeCountdown wait also grows from 2.5 to 2.8 seconds. The freeze animation, the paused foam and the full hourglass are still checked at the first reading, since they should hold for the whole countdown. I keep a comment at that check explaining why the first digit is 3, because the number alone would look like an off-by-one to the next reader.

For the chapter end, the risk is a player tapping Completed again while the page is animating out. After the first tap I add a second, raw Player.Tap on CompletedButton, then wait. The test should still end on TAB_TITLE_6 with CurrentChapter equal to 1, so a double tap advances exactly one chapter. Using Player.Tap rather than Play.Tap matters here. I expect the button may already be leaving or uninteractable, and the test should not fail just because that tap finds nothing to act on.

King of Pirates fame is the real bug. When the session resets that mission's state, it clears BlackBeardVotes and PlayersVotes but not PlayerFame and BlackBeardFame. So a surrender followed by a new run from the map (newRun false) starts with the old fame. DataLayer now clears both fame fields next to the votes. The test runs to the timer after reaching (1, 4), surrenders, waits for the map, and starts the mission again. It then checks that one round of votes (1, 2) gives (1, 4) again rather than adding to the old totals. The existing Votes(4, 3) and its 9 : 6 arithmetic then carry on unchanged from that fresh state.

The event display helper currently reads the newest child with GetChild(childCount - 1). I change it to take the last child from an enumeration of the host's transform. The name it records should be the same. The scripted player may treat these two lookups differently, which probably still needs a look, but the enumeration is the more general form.

The other files change for related reasons. MenuTests and PrototypeTests now call Play.ToMenu instead of keepSave or Launch, and the menu tests expect a different resolution and texture-limit behaviour. None of that touches this file's logic. What this file must pin down is narrower: board setup blocks Next until its help pages are read, the countdown starts after the transition, a double Completed advances one chapter, and surrendered fame is reset.